In the grid column builder, related-item columns can still be edited by Viewer-role users and on read-only properties. Those columns recompute their edit flag from scratch, which overrides the earlier restriction. Viewers and read-only properties must never get editable cells. Related columns should only ever narrow editing, never widen it.

Early in the column setup, c.enableCellEdit is set from the user's role and the property's read-only flag: it is false for Role.Viewer or when p.IsReadOnly is set. The comment there says later branches may only turn editing off, with one exception. The related-item branch overwrites the flag with transpose || !(GroupItem is a users, user group or participants context). For a viewer, or for a read-only related property, any attribute (transpose) or ordinary related context therefore becomes editable again.

The fix is to AND the existing flag with that condition, so the related branch can only narrow editing, like the other branches. I prefer this to repeating the role and read-only checks inside the branch, because it keeps the rule in one place. The comment at the top should drop the exception, and the branch comment should say attributes keep their flag instead of staying editable. A test should check that a Viewer and a read-only property both get enableCellEdit false for related columns, transposed or not. Editors on writable non-user contexts should still get true. Users, user group and participants contexts should stay read-only when not transposed.